When copying a bundled streaming asset fails to read, the copy step still unzips whatever data arrived and reports the entry as finished. That can leave corrupt or missing assets behind silently. A failed read should show the user the error and let them retry that entry.

Today CopyLocalStreamingAsset uses a UnityWebRequest to read the file under streamingDir, because on some platforms those files sit inside a compressed package. After SendWebRequest it passes wwwUnity.downloadHandler.data straight to SharpZibFast.DeCompressionFastZip and then invokes onFinsh(info). It never looks at the request's error. So a failed read either unzips garbage or null data, and the caller is still told the entry succeeded.

I want to check wwwUnity.error right after the request and stop before the unzip and the callback if it is non-empty. Skipping the entry would leave the install incomplete, so I show the error through BLUtils.CreateDialoguePopConfirm with the standard OK string. On OK I restart the same coroutine with the same info and onFinsh, then yield break. Retrying only this entry keeps progress on the others.

There are two edge cases to keep in mind. There is no retry limit, so the user can retry as often as they like. Also, onFinsh fires only after a successful read, so a caller waiting on it will block until the retry works.

A test should cover three things:
- A failing read produces no unzip and no callback.
- Pressing OK retries the same entry.
- A successful read behaves as it does today.